In Skill_20000081, the second sub-skill's distance check is attached to the first sub-skill instead of the sub-skill that owns it. Its trigger list should only hold triggers bound to that sub-skill itself, so the check runs for the correct part of the skill.

In Skill_20000081, skill2 gets a trigger list through SetTriggers. Its sound, fx and hit triggers are all built with skill2, and they all take their ids from index2. The SkillTrigger_CheckDistance in that same list, at time 0, is built with skill1. So a trigger that skill2 owns and numbers in its own sequence points back to the first sub-skill. That is probably a copy-paste slip from the first block. It likely makes the distance check measure or act on the wrong sub-skill while skill2 is running. Related configs have the same kind of slip, for example an end trigger bound to ssb12 or ssb2 inside another sub-skill's list.

The fix is to pass skill2 to the constructor. The other arguments stay as they are, and I don't move the trigger into skill1's list, because its id comes from index2 and it sits among skill2's triggers. The empty sound name is a separate issue and I leave it alone. A test should load this config and assert that every trigger in skill2's list references skill2.